The Undo and Redo buttons on a formboard canvas fail when the canvas is floated or detached into its own window. In that case they do nothing, or they act on whichever sheet is active, such as a schematic, instead of the board being edited. They should always undo or redo this canvas's own board. They should still respect that board's release lock and still mark the document as changed.

Today Undo_Click and Redo_Click take Window.GetWindow(this), read its DataContext as MainViewModel, and run UndoCommand or RedoCommand. That has two flaws. A floated or detached canvas lives in a window whose DataContext is probably not the main view model, so the cast fails and nothing happens. Even when the cast works, the command acts on the active sheet. A floated formboard can sit beside an active schematic sheet, so the wrong history gets undone.

I'll find the main view model by trying the host window as MainWindow first, then falling back to Application.Current.MainWindow. I'll add a MainViewModel method that takes the FormboardViewModel and a redo flag. It returns early if the sheet whose FormboardData matches board.Data is release-locked, or if the undo manager cannot step. Otherwise it calls Undo or Redo, MarkDocumentChanged, and WorkbenchDataChanged, as the command path does. A null _viewModel skips the call. The FullDrawCount check still redraws when no change notice fires, including when the step is refused. Tests should cover a floated canvas undoing its own board while a schematic is active, a locked board being left alone, and empty history not marking the document changed.